Today, handlers on an event run in the order they were added. Some subscribers need to run before or after the others no matter when they subscribe. Handlers should run in order of a priority declared on the handler method, highest first. Handlers with equal priority should keep their subscription order, and handlers that declare no priority get a normal middle priority.

IncrementListeners currently just returns Delegate.Combine(listeners, value), so the invocation list is plain subscription order. Ordering is best fixed where handlers join. Subscription happens far less often than firing, so if the combined delegate is kept sorted, the fire paths can stay as they are. Removal through Delegate.Remove keeps the relative order of what is left, so the decrement side probably needs no change. I still need to check that it really uses Remove. The priority comes from an EventHandlerPriorityAttribute on the handler's method, read through an internal Of(handler) helper that gives Normal (128) when there is no attribute.

To sort, I walk priorities from byte.MaxValue down to 0. At each step I collect the handlers whose priority matches, in their current order. This keeps the sort stable, and the loop stops early once every handler has been placed. Combine can return null, so that case returns null straight away. A test should subscribe a priority-0 handler, then a plain one, then a byte.MaxValue one, and check they run max, plain, 0. After removing the plain handler and toggling Enabled, the remaining order should still hold.